The inventory code has several classes describing a product: StockItem, CountItem, ScannedProduct, SelectedProduct, ProductRecord, ProductStock and one with an unclear name. They all carry the same fields, such as 编码, 名称, 数量, 零售价 and 折扣, but each screen casts to its own class. That makes it easy to hand a screen the wrong class and get a failed cast at runtime. Every screen and helper should work with one shared product type in Inventory6, so a product from any repository or picker can be passed anywhere.

In this file the static accessors take an object and cast it to StockItem before reading one field. These are GetRetailPrice, GetQuantity, GetProductCode, GetProductName, GetSpecification, GetColor, GetUnit, GetCategory, GetBrand, GetPurchasePrice, IsGift, GetMemberDiscount and GetDiscount. Since the parameter is object, the compiler never checks what the caller passes. If the object actually comes from a repository or picker that now yields the unified Inventory6.Product, the cast throws InvalidCastException the first time a field is read. The real problem is the set of near-identical product classes. These accessors are where that problem surfaces at runtime.

Callers use these helpers everywhere, so I won't change their signatures to a typed parameter. I'll keep the object parameter and only point each cast at Inventory6.Product. I'll use the fully qualified name because this namespace, TelbeVio, also sees other ProductRepository and inventory namespaces, and a bare Product could resolve to the wrong type. The field names and return types stay the same: float for the prices and 折扣, int for 数量, bool for 赠品 and 会员折扣. This assumes Product declares those members with the same types, which I still need to confirm. Accessors such as AddRow, AreStringsEqual and FindProduct don't cast to a product class here, so they stay as they are.

The same swap has to happen everywhere else. That includes the ProductSelection accessors, the stocktake code that sets quantity from the difference, the import loop that builds a product per row, the picker event handlers, and the bulk limit loop. A test should build one Inventory6.Product with known values for every field and run it through each accessor. It should confirm that every value comes back unchanged and that no accessor throws a cast error.